The segment-entry code in the road wizard form is hard to follow because its controls and counters are named after things they don't hold. The box for a segment's end is called "layout", the start box "body", the computed length "max", and the row picker "layout" again. The 1-based row id is a "color index" or a "page size", and the running offset is a "current row index". Every fix in this area means working out which field is which first. Please give these fields names that say what they hold, with no change in how the form behaves.

Today ComputeDifference subtracts bodyEdit from layoutEdit and writes the result into maxEdit. If the result is negative, it blanks layoutEdit and maxEdit. The add handler chains a new row's start from the previous row's end and flags layoutEdit or bodyEdit in yellow when a check fails. It numbers the new row with colorIndex and pushes that number into layoutCombo. The delete and update handlers use layoutCombo.SelectedIndex as the row index, and colorIndex is also reused to renumber rows after a delete. The code works, but the names describe nothing. The comments already have to say "end (layoutEdit) minus start (bodyEdit)" just to be readable. That is the real problem: the meaning lives in comments rather than in identifiers.

I'll rename purely by meaning. layoutEdit becomes endEdit, bodyEdit becomes startEdit, and maxEdit becomes lengthEdit. layoutCombo, which holds one 1-based entry per table row, becomes segmentCombo, and colorIndex becomes rowNumber. In the loader, pageSize holds the same 1-based segment id, so it becomes segmentNumber. currentRowIndex is the running offset that each segment's length adds to, so it becomes chainage. The comments that explained the old names get reworded to match, including the note that division by the former pageSize needs a positive value first. I considered only rewriting the comments more clearly, but that keeps the mismatch in every call site. I also considered merging rowNumber and segmentNumber, since they carry the same kind of value. That would change how state is shared between the add path and the loader, which is more than a rename, so I'm keeping them as two separate fields.

The logic itself must not move. Every comparison stays as it is: the negative-difference check, the start-versus-last-end check, the zero-length refusal, the update guard against an end past the next row's end, and the ToInt16 conversions. Only the names change. The column keys read through StringTable.ReadString stay untouched. I'm leaving pageIndex, totalPages, maxLabel and the other combos alone. maxLabel keeps its name even though it captions the length box. Renaming labels can come later.

Several other places depend on these names. The field declarations in the form's partial class have to change together with their uses. InitializeComponent probably assigns the controls and sets Name strings or wires events using the old identifiers, so that needs a careful look, along with any resource entries keyed by control name. The loader that parses segment lines uses pageSize, currentRowIndex and layoutCombo, so it moves in step. The tests reach private fields by string through reflection, for example Get<TextEdit>(form, "bodyEdit"). The compiler won't catch those, so every such string must be updated by hand, or the tests will fail at run time with a missing field rather than at build time.

The edge cases I care about are the ones the reflection strings hide. I'll search the whole project for each old name as a bare identifier and as a quoted string, including "maxEdit" and "layoutCombo", so that none survive.

For tests, the existing cases should pass unchanged apart from the field strings. Adding 0 to 120 yields "0-120:120" and leaves startEdit at "120". Updating the first of three rows to end at 120 gives 0-120, 120-250, 250-400. Setting the end to 300 is refused with one message and the table is left intact. An empty end produces the 6552 message and turns endEdit yellow. I'll also make sure a load resets chainage to 0 and chains the offsets, so that a first segment of length 5 yields 0 and 5.